When several files are added to the upload list at once, for example by dropping a selection, the file-count limit is checked against only the files already in the list. Earlier files of the same batch are ignored, so a batch can go past MaxFileCount. A file that appears twice in one batch is also not flagged as a duplicate. Both the count limit and the "File already added" check should treat earlier files of the current batch as if they were already in the list.

Right now, each path in the incoming set becomes a FileInfo and is passed to AreFileConditionsFulfilled. That method compares GetUploadedFiles().Count + 1 against MaxFileCount. Only after the checks pass is the file collected into toBeUploadedFiles, and the list itself probably gets updated only once the loop ends. So the 1 counts just the current file, and everything gathered earlier in the batch is invisible. The comment on that method even says so. The duplicate check has the same gap: it compares the new UploadedFileInfo only with GetUploadedFiles().

I'm leaving the list alone as the place files land. Instead, I'll tell the check about the pending batch. AreFileConditionsFulfilled takes a batchCount, the number of files already collected into toBeUploadedFiles, and the condition becomes list count + batchCount + 1 > MaxFileCount. The duplicate test adds toBeUploadedFiles.Any(x => x.Equals(uploadedFileInfo)) next to the existing list check, still going through UploadedFileInfo.Equals. Adding each file to the list straight away would also close both gaps, but it would change when the list updates and how a failure partway through behaves, so I'd rather not. Both comments need rewording to match. The early return on a failing condition still stops the whole loop, and I'm not changing that.

A test should put 2 files in the list with MaxFileCount 3, add a batch of two, and expect the second file to be refused with the "There are already 3 file(s)." error. A second test should add one batch with the same file twice and expect "File already added" for it. With no parameter set, every file should still pass.